In the score window, the hint under the button strip ("💡 提示：点击选中学生，然后按 … 加分，… 减分") keeps naming the old keys after someone changes the add and subtract score hotkeys in the hotkey settings dialog. It is only right again when the strip is rebuilt, which misleads teachers about which key to press. The hint should show the current keys as soon as the dialog closes. While in this code, the window should also stop leaking drawing resources: the condition box's owner-drawn items and its repeated font resets on every layout pass should release what they replace.

The hotkey button's Click handler only calls ShowHotkeySettingForm(parentForm), and the comment there says the hint label below is not rebuilt. lblHelp.Text is built once from GetKeyDisplayName(addScoreKey) and GetKeyDisplayName(subScoreKey) when the strip is made, so after new keys are saved the text is stale. The label is a local made much further down than the button's handler, so the simplest fix is a second Click handler on btnHotkeySetting, attached where lblHelp exists, that rebuilds the same string. Handlers run in the order they were attached, and the first one is attached earlier, so the dialog opens before the text is rebuilt. This only works if ShowHotkeySettingForm is modal and returns after the keys are stored. I still need to confirm that; if the form were modeless the label would refresh too early. If the user cancels, the label just gets the same text again, which does no harm. I also update both comments so they describe the two handlers.

The owner-draw handler for cmbCondition creates a StringFormat on every item draw and never disposes it. A using declaration fixes that, in the same way as the other combo boxes. In the layout lambda, the last step sets cmbCondition.Font = CreateFont(...) on every layout pass. Each resize makes a new Font and leaves the old one undisposed. I'll call SetControlFont instead, so the replaced font is disposed. I still need to check that the helper really disposes the old font, and that no other control shares that Font instance, because disposing a shared font would break the other control's drawing.

A test should change the hotkeys through the dialog and assert that lblHelp shows the new display names. It should also check that repeated layout passes still leave cmbCondition with a usable 12 pt font.